The certified-stack attribute key "lhbalancesync:certified" is typed out as a raw string wherever it is read or written: the decorative-station output path here and the owned-station drop path. If one copy drifts, certification quietly stops passing through crafting. I want a single shared definition so every reader and writer agrees.

Today the DecoStations output path copies durability from the station input. It then checks `input.Attributes.GetBool("lhbalancesync:certified")`, breaks if that is false, and otherwise sets the same literal on the output. BEBehaviorOwnedStation sets the same literal on dropped stacks, but only when `SchematicCatalog.NeedsCertification` says the collectible needs it. The key is really owned by the certification concept, and SchematicCatalog already decides which collectibles need it. So I am putting a `CertifiedAttr` constant there, rather than a private constant in each file. That also means this file needs the `IxdeTo.Balance.Schematics` using.

The value must stay exactly "lhbalancesync:certified" so stacks that are already saved keep their flag. Any other readers of the key, such as tooltips or recipe checks, probably need moving too and still need a look. A test should check that a certified input still yields a certified output and that an uncertified input does not. While in BEBehaviorOwnedStation, I am also renaming `_parts` to `_partDurability` for clarity.